Deleting a video whose id isn't stored fails instead of quietly doing nothing, in both the sync and async delete paths. Looking up the link for a video that has none returns an empty GUID rather than null, so callers can't tell "no link" from a real result.

Both delete methods look up the row with FirstOrDefault or FirstOrDefaultAsync on the Video table and pass the result straight to Delete or DeleteAsync. When no row matches, targetVideo is null, and handing null to the connection's delete probably throws, since it has no object to take a primary key from. A missing video should just be a no-op, so I guard the delete on targetVideo not being null. In the sync method the connection itself may also be null. The existing null-conditional calls keep covering that case.

In GetLinkIdByVideoIdAsync, matchedLink is probably a list of plain Guid values. FirstOrDefault on it yields Guid.Empty rather than null when the query finds nothing, even though the method returns Guid?. I check Count and take the first element, or return null explicitly, so "no link" comes back as null. Tests should check that deleting an unknown id, sync and async, doesn't throw, and that a video with no link yields null while a linked video yields its link id.